When a Buchfahrplan is split with Outsource, or split automatically by SplitBuchfpl, the new timetable comes out wrong in two ways. Its start kilometre is taken from the very first row of the whole original timetable, not from where the new part begins. It also loses header data such as Verkehrstage, Grenzlast, MindestAchsenGebremst, Wirbelstrombremse and LaengeLoks.

Each part should start at the kilometre of its own first rows, using the new value after a km jump. Each part should also keep the original header marks. Otherwise split timetables show the wrong start km and drop operating restrictions that drivers rely on.

Outsource builds a new Buchfahrplan b. It copies some header fields onto it (spMax, Zuglauf, and others) and gives it the rows from startIndex onward. The original keeps rows 0 through startIndex, so the split row exists in both. The loop that sets b.kmStart walks this.Zeilen, the full original array, and skips rows with no Fplkm. Judging by its comment, it takes the first km it finds, or FplkmNeu if that row has a jump; the break is probably just past what I am looking at. Either way the result is the first kilometre of the whole original timetable. That is why the current test expects 12.3 for a part that begins at Bstadt, which is plainly not Bstadt's kilometre.

The fix for the kilometre is to walk toCopy, the rows that belong to the new timetable, not Zeilen. toCopy begins at startIndex, so the first km found is the split row's own km, or the next row that has one. When that row carries a jump, FplkmNeu is used, which matches what a driver reads after the jump. I prefer this to computing an index into Zeilen, because toCopy already holds exactly the right slice and the existing branch logic can stay as it is. I also update the comment so it describes the search as starting at the split row.

Next, the header fields. The copy block already assigns several properties by hand, and it leaves out Wirbelstrombremse, LaengeLoks, Verkehrstage, MindestAchsenGebremst and Grenzlast. I add those five next to the others. A general clone would be more thorough, but it would also copy Zeilen and kmStart, which are then overwritten anyway. Explicit assignments keep the pattern the method already uses. Other header properties may also be missing from the copy, and that still needs a look across the class.

For edge cases, split at a row with no Fplkm, and the search must move on to the next row with a km. Split at index 1, and the first copied row's own km should become kmStart. Split exactly at the jump row, and the result must be FplkmNeu, not km. Since SplitBuchfpl goes through Outsource, each part it produces should inherit the fix: every part starts at its own first kilometre and carries the header marks.

For the tests, I extend the timetable fixture with a jump row and a fourth stop Dstadt. I swap the MBrh attribute for a string that also sets the header marks. After Outsource(2) I check the row names, with null for the name-less jump row, and that kmStart is 17.3. I also check that ToDebugString with all flags false contains "Start: km 17.3", so the value is visible in the output. Then I check the header marks on both halves. On fresh reads, Outsource(1) must give kmStart equal to the first copied row's km. Outsource(4), which starts at the jump row, must give 20.5 and show "Start: km 20.5".

For SplitBuchfpl, I put the same header marks into the six-stop fixture. I assert kmStart of 0, 1 and 3 for the three resulting parts, which are their first rows' kilometres. Then I run the header-mark helper on every part. This pins down that the automatic split builds on the corrected Outsource and does not reset either the kilometre or the header flags.